The command console for driving the game has no way to put an item on the player. The method that equips an item exists on the player's data, but nothing in the game calls it, so that path can't be tested. I want a console command that equips an item chosen by its ID.

The command switch in Play handles wait, click, tap, tapat, drag and show. Anything else falls to the help string that lists them. PlayerData has a public equipAndReturnItemBox, but nothing in the game calls it, so I can't reach it by clicking through the UI with the existing commands. The simplest route is a new "equip" case. It finds the GameData object, builds a Game.Item from gd.lib_i and the parsed integer ID in w[1], and passes that to gd.sd.playerData.equipAndReturnItemBox. It returns an empty string, the same as the other action commands.

I need to add "equip ITEMID" to the help text too. Edge cases: a missing or non-numeric argument makes int.Parse or the w[1] index throw. An ID the library doesn't know is probably left to the Item constructor to handle. I'll leave both as they are, the same way tapat uses F() without checks. A test should equip a known ID and then run show to confirm the new item appears.